The rank detail view, the grouped list of a rank's qualifications with the circular progress in its header, does not build. This blocks the ranks screen. It should compile as a Xamarin.Forms list whose items come from the rank's qualifications, with no change in behaviour.

RankDetailCarouselCell derives from a bare `ListView`. Judging by the new views arriving in the same namespaces, another type named ListView is probably in scope here through the file's using directives, so the reference is ambiguous. I could rename or drop a using, but that could break the other controls this file relies on. Qualifying the base as Xamarin.Forms.ListView is the narrowest fix. I should still check which other ListView collides.

The second problem is the ItemsSource binding. The overload of SetBinding that takes a property and a path string is an extension method. C# will not resolve an extension method called without a receiver. The instance SetBinding on BindableObject expects a BindingBase, not a string. Calling this.SetBinding fixes it and keeps the path "RankQualificationsData.Qualifications" unchanged. A test should confirm that the view builds and that setting a binding context fills grouped items from that path.